The search dialogs hand back the chosen item through shared fields (number, descriptions, price), but nothing carries which grid row was picked. Callers and the new test suite need that position. Separately, the comment above the key table is terse, in Spanish, and should be clearer.

In the "Item seleccionado en los buscadores" region, the buscadores publish their result through module-level fields: NroItem, DescripcionItem, DescripcionItem2 and PrecioItem. A caller can learn what was chosen but not which row of the list it was. I'm adding a public NroRow integer next to NroItem so the pickers can report it the same way. Another way would be to return it from each dialog, but that would break the pattern every buscador already follows. Being an Integer, it defaults to 0 until a picker sets it. I still need to check which forms should set it, and whether callers reset it between searches the way NroItem is handled.

The comment on PassString is short and in Spanish, unlike the rest of the new test-facing documentation. I'm rewriting it in English and noting that index 0 of each row is unused. The table itself stays untouched.